The quote client has to run under Mono, and Mono cannot load the native MelvoTra API, so there is currently no way to receive quotes. We need a managed quote connection that talks to the quote server over TCP and raises the same QuoteConnection events. The program reads prices as doubles and order-book levels by index, for example MatchPx and get_BuyPx(level). It also reads contract definitions whose call/put field uses the upper-case names CALL, PUT and NULL. It needs a logon type for the market-message connection. Existing enum values must not shift.

Right now this file declares the record structs DayHighLow, OpenInfo, Match, RecoverMessage and OrderBook as plain sequential structs meant for marshalling. It also declares the market, underlying, subscribe, product, call/put, logon and logon-result enums, plus one delegate type per IQuoteConnectionEvents event. Everything assumes a native IMelvoTraApi on the other side. Under Mono that library cannot be loaded, so none of these records is ever filled. The program also wants typed values such as MatchPx, DayHighPx and the per-level bid and ask getters, and the marshalled string fields do not provide them.

I plan to mark the five record structs partial and put the typed members in a separate file. The alternative is to edit the marshalled field lists directly. That would mix program-facing members into the native layout, and it would make that layout harder to recognise later. With partial structs, this file keeps its field order and the additions stay in one place. There is a real cost. Adding fields to a sequential struct changes its size. The order of fields across partial declarations is also not defined, and the compiler may warn about that. I accept this because in this build the native handle types are never allocated, so no native code reads these structs. If the native path ever comes back, this needs another look.

I am also adding upper-case aliases CALL, PUT and NULL to EnumCallPut. Each alias is assigned from the existing member, so Call, Put and None keep their values 0, 1 and 2, and nothing that travels as an int moves. One edge case matters. Because two names share each value, ToString on such a value may return either name. Any code that compares names as strings instead of values needs checking. The new contract-definition type defaults its CallPut to NULL, which is the same value as None.

EnumLogonType gains MESSAGE for the market-message connection. The enum starts at ltIDLogon = 1, so the existing members keep 1, 2 and 3 and MESSAGE becomes 4. I append it rather than insert it, as the comment on the enum requires. No member has the value 0, and that does not change.

I am taking EnumMarket, EnumUnderlyingType and EnumSubscribeType out of this file. OpenInfo still has a field of type EnumMarket, so that enum must still be declared exactly once in the namespace. It also needs the same append-only order, TWFutures through UnknownMarket at 0 to 11. I need to confirm that wherever these three end up, nothing is duplicated or reordered. The IQuoteConnectionEvents delegate types go as well, and the chart delegates in the other file go the same way. The QuoteConnection events probably need new declarations next to the managed implementation. I still need to check every subscriber to those event names so that handler signatures still compile.

Tests should cover the following. The enum values stay unchanged: CALL equals Call, NULL equals None, MESSAGE equals 4, and EnumMarket.UnknownMarket is still 11. The book getters treat level 1 as best and return 0 for level 0, for levels past the array, and for a null array. A snapshot line with empty price fields should read 0. A subscription-refused reply should raise an error event, not a quote event.